After the game is saved and the map is started again, the tenant no longer turns on the house's TV. The TV should behave the same before and after a save, as the radio does: a tenant turns it on, and it can still be grabbed and carried off as loot.

Right now the house's TV is a box built by hand in the scene code. It gets its own TvItemObject, MeshRenderer, Rigidbody, UniqueId and vp_ThiefGrab. The "TV" item asset itself is a plain Item whose prefab keeps an ordinary ItemObject. The radio is the only prefab turned into a TV. That happens inline: the ItemObject is destroyed, a TvItemObject is added, and it is pointed at items[items.Count - 1]. My guess is that a saved game brings the TV back from the item's prefab, so the tenant finds no TvItemObject there to switch on.

I'll pull the radio's conversion into a small helper that takes the ItemAsset directly, which also drops the reliance on the last index. The TV item and the radio will both use it. The house will then place the TV from that prefab with Place, like the watch and laptop, in place of the hand-made box. That moves the TV under the inside container, so the van-trunk test has to look at Inside/TV. A new test should save, return, walk up to the TV, wait, and check that its emission colour's red channel is 1.